When the operating and project costs are written to each OrgaUnit, the numbers are formatted with the machine's current culture. On systems that use a comma as the decimal separator, the resulting SQL update is malformed or stores wrong values. The update should work the same on every locale.

The loop computes a random operating cost `op` between 0 and 10 and a project cost `proj` of 60 percent of it. It then builds the `Update` string of an `AlfaObjectUpdateSql` by concatenating `op.ToString()` and `proj.ToString()`. Those calls use the current thread culture. On a German or similar locale, a value like 3.7 becomes "3,7". Inside "Tmp_OperatingCost = 3,7, Tmp_ProjectCost = 2,22" the comma reads as a column separator, so the statement breaks or assigns the wrong values.

The smallest fix is to pass `CultureInfo.InvariantCulture` to both `ToString` calls, which always gives a period as the decimal separator. That is the form SQL literals expect. Switching to parameters would be cleaner, but `AlfaObjectUpdateSql` seems to take a raw update string, so I'll keep the string approach. Other places in the file that format doubles into SQL probably need the same check. A test should run this code under a comma-decimal culture and assert that the generated update string contains period-separated values.